After the main window first opens and the start-up warnings and deferred errors are shown, errors from later background tasks stay hidden from the user. Those later errors should be shown again as they happen, so failures after start-up are not silently lost.

Today `OnFirstShown` shows the project's warnings and then awaits `app.ShowDeferredErrorsAsync()`, and it does nothing after that. The project-load state that made task errors wait during start-up is probably never reset, so later task errors likely stay held back. I plan to call a static `App.ClearProjectLoadIssues()` right after the await. I also need to update the summary comment so it says that later task errors are shown again.

The order matters. I put the clear after the deferred errors have been shown, not before. That way start-up errors appear once, in their batch, and do not get mixed with new ones while the dialogs are up. The handler is `async void`. If `ShowDeferredErrorsAsync` throws, the clear never runs, and that still needs a look. A test should check two things. First, a task error raised after the first show surfaces to the user. Second, each deferred start-up error appears exactly once.